The birth date validator CRHZValidationNarodDatValueOV gets the reference-date comparison backwards. It accepts a birth only if it falls after the reference date, which is the event date. A birth should come strictly before the event. Valid reports are flagged IncorrectDate today, and inverted ones pass.

Right now, when possibleValues[0] is a DateTime, the validator adds IncorrectDate whenever the birth date's Date is less than or equal to the reference's Date. So a birth is accepted only when it is at least one day after the reference. That reference is the event date, and the person has to be born before the event, so the check is inverted. The class summary and the inline comment describe the same wrong direction.

I'll keep the existing strictness, so equal dates still fail. I'll only swap the operands: the check fails when the reference date is less than or equal to the birth date. The inline comment and the summary need to say "earlier than the event date". The other checks, the later-than-today check and the missing and non-DateTime reference handling, stay as they are. The unit test currently passes a birth of today with a reference ten days earlier. It has to be turned around to a birth ten days before a reference of today. It should probably also pin the equal-date case as IncorrectDate.